Saving and reloading data through the FileHelpers converters breaks in two ways. On machines whose culture uses a comma as the decimal mark, a Vector3 such as 1.5 is written as "1,5" and can't be read back as one value. An empty vector list fails on write, and an empty dictionary cell fails on read. Files should round-trip the same everywhere, and empty collections should save and load cleanly. Then WriteFile can be used without a regional caveat.

The Vector3 converter's FieldToString joins data.x, data.y and data.z by string concatenation. That uses the current culture, so under a comma-decimal locale a component like 1.5 comes out as "1,5". The reader then splits it into two parts. The doc comment even warns people off FileHelperEngine.WriteFile for this reason. I'll format each component with CultureInfo.InvariantCulture so the decimal mark is always a dot. I'll also rewrite the summary to say WriteFile is now fine. The reading side should parse with the invariant culture too, or the round trip only works one way. That code isn't in these hunks, so I still need to check it and probably align it. CultureInfo also needs System.Globalization imported, which I should confirm is already there.

The list-of-vectors converter builds "(v)," per item and then always cuts the last character. With no vectors, result is empty and Substring is called with a length of -1, which throws. I'll trim the comma only when the string isn't empty, so an empty list writes an empty cell.

The dictionary reader takes from.Substring(1, from.Length - 2) straight away. That throws on an empty string, and also on null. I'll return the empty dictionary early when the input is null or empty. I'm leaving the other caveats noted in its comment alone for now.

Tests should cover:
- a Vector3 with fractional parts written under a comma-decimal culture, checking for dots and a correct read back
- an empty vector list written as an empty cell
- an empty or null dictionary cell read as an empty dictionary